In the BIM room opening calculation, openings whose `tateguKaikoKbn` is "12" are never picked up, even when they carry a fitting symbol (`kigo`). Today only kind "1" openings with sub-number "1", plus kind "9" openings, are counted. Kind "12" openings that have a non-empty symbol should be counted like kind "1", both in the room-level and part-level queries, so room opening areas come out correct.

Two LINQ queries over `seki` select opening connections for a room (`ConnInfoNo == heyaInfoNo`), and the second one also filters by `buiInfoNo`. Each accepts a row when `tateguKaikoKbn == "1"` and `tateguKaikoSubNo == "1"`, or when `tateguKaikoKbn == "9"`. Both also require `connKbn == "1"` and a non-"0" `bunkatsuKaikoMenseki`. Kind "12" fails every branch, so those openings never contribute. I want kind "12" to behave like kind "1" only when it actually names a fitting. Whether a symbol is present is decided by `StringUtility.ConvertKigo(a.t.kigo, string.Empty)` returning something non-empty. I am relying on the helper's existing behaviour here rather than doing a raw null or empty check, because it probably normalises the symbol first.

The change goes inside the kind-"1" branch so that the `tateguKaikoSubNo == "1"` condition applies to "12" as well. Kind "9" stays unconditional. The `&&`/`||` precedence is easy to get wrong, so I am adding parentheses around the "1"-or-"12" group. Both queries need the same change, or the room and part totals will disagree. Tests should cover:
- a kind "12" row with a symbol and sub-number "1", which is counted;
- a kind "12" row with an empty symbol, which is excluded;
- a kind "12" row whose sub-number is not "1", which is excluded;
- kind "9" rows, which are unchanged.